The Japanese language pack still registers translations for a group of mods that it should no longer cover. These are the API, Achievements, Revenant, Grimora, Magnificus, Undead Temple in KCM, Original Modified, Weltemex's Sigilarium, P03 in Kaycee's Mod, Eye and Dagger, CyriRia Lobotomy, ZephtSun and Life Cost API. Players with Japanese selected should get no pack-supplied text for these mods. Every other mod the Japanese pack covers today should keep its translations and load in the same order. The Spanish and Brazilian Portuguese packs are being pruned in the same way, each with its own set of mods.

Today the Japanese pack's RegisterTranslations calls each per-mod RegisterTranslations in a fixed sequence. It starts with APIMod, AchievementsMod, RevenantMod and GrimoraMod and runs on through the expansions, sigil packs and challenge mods. Because every listed mod is registered, Japanese players get this pack's text for all of them. That includes the thirteen mods the Japanese pack is meant to stop covering. The fix is simply to stop invoking those thirteen registrations from the Japanese entry point.

I am doing this per language, not by removing the mod classes or gating them globally, because each pack needs a different set. Spanish keeps AchievementsMod, UndeadTempleINKCMMod and ZephtSunMod, but drops BittysSigilsMod, PermaDeathMod and SmallTweakBorneMod. Brazilian Portuguese keeps OriginalModifiedMod, and from what is listed here it still keeps EyeAndDaggerMod and PermaDeathMod. Japanese keeps BittysSigilsMod and PermaDeathMod. So the choice belongs in each pack's own list, and the shared mod classes stay as they are. I keep the surviving calls in their current relative order, since later registrations may override earlier ones. Whether the removed Japanese mod classes are still referenced anywhere else, or could be deleted entirely, still needs a look before anyone cleans them up.

One edge case is shared phrases. If any of the removed mods registered generic strings that other Japanese entries relied on, those strings will now be missing. PostRegisterTranslations and the generated-card-name path are worth checking for that. A test should switch to Japanese and run registration. It should confirm that nothing from the thirteen dropped mods ends up in the translation tables, that a sample from retained mods such as BittysSigilsMod and LifeCostAPIMod's neighbours GarethMod and EriCardExpansionMod still appears, and that ClearRegistrationData still resets cleanly afterwards.